The scene setup code gives every animation clip a length guessed from its name: "idle", "walk" and "run" get 1 second and everything else gets 3. So the dragon's idle clip is far shorter than its other two clips, and the camera's Menu1Anim intro runs 3 seconds. The dragon can now pick any of its animations at random, and the menu panel waits for the camera intro to finish. Because of that, each object's clip lengths should be stated where the object is built, so the built scenes have clear, predictable timings.

Right now the Anim helper adds an Animation component and one AnimationClip per name. It sets each length with a name test: 1 for "idle", "walk" or "run", and 3 for anything else. This worked while the only timings that mattered were the goblins' walk and idle loops. It does not fit the dragon: its "idle" comes out at 1 while "fireBreath" and "aerialattack" come out at 3. With Random.Range(1,2), Menu1Dragon only ever chose one animation. With Random.Range(1,4) it can choose any of three, so the short idle clip becomes reachable. The camera's Menu1Anim also matters more now. MenuShowingPanel sets MenuToShow from CurrentStatus on its first frame and whenever the status changes, then opens the panel once the clip stops playing. The clip's length therefore decides when the panel appears.

I could add more special names to the string test, but that keeps the length hidden and tied to the clip name. The same name, "idle", needs 1 second on a goblin and 3 on the dragon, so a name-based rule cannot be right for both. Instead I will give Anim a length argument before the params list and use it for every clip on that object. The camera gets 2, the dragon gets 3 for all three clips, and both goblins get 1. Putting the float first means no call can compile by treating a clip name as the length, so every call site has to be updated. I need to check whether anything else in this file, or elsewhere, calls Anim and fix those calls too.

There is one limit: all clips on a single object now share one length. That fits every object here. An object that needs mixed lengths would need more than one helper call or a different shape.

Tests built on these scenes should check the following. The menu panel chosen by MenuToShow does not activate while Menu1Anim is still playing in its 2-second window, and does activate after that. Whichever of the dragon's three animations is picked runs for 3 seconds. The goblin in panel 2 keeps looping its 1-second walk.